The helper that detects installed Excel versions keeps its registry path template in a field named ExcelRegexp, and the per-version path in a local called regexp. Neither is a regular expression: the template is a literal path with a #VERSION# placeholder. The misleading names should go, so readers don't assume pattern matching happens there. Behaviour must stay the same.

Right now the code takes the static template SOFTWARE\Microsoft\Office\#VERSION#\Excel\InstallRoot and swaps #VERSION# for each requested version with a plain string Replace. It then opens that subkey under HKLM in both the 32-bit and 64-bit registry views. Nothing in this path does regex matching, yet the field and local names suggest it does. That is the whole problem: a reader could worry about escaping the backslashes, or think a pattern is being matched against key names. I'll rename the field to ExcelInstallRootKey, which matches its doc comment about the InstallRoot key. I'll rename the local to keyPath, since it is what OpenSubKey receives.

The template string, the Replace call, the view loop and the Contains de-duplication all stay as they are, so behaviour is unchanged. The field is private static, so the rename probably touches nothing outside this class, but I'll search the project for ExcelRegexp to be sure. No new test logic is needed. An existing test that checks known versions are returned once, in input order, with empty output for null or empty input, should still pass.